The daily progress record is wrong whenever some levels have no known words yet. Counts end up in the wrong level columns, and the first save of a day can fail outright because fewer values than columns are supplied. When a level drops back to zero known words, today's row keeps its old number. Each of the nine level columns should always hold that level's known-word count, zero included. Separately, at startup the history used for going back to previous cards should begin with a sensible card, even when a saved level other than 1 is restored.

The progress code runs one grouped query, counting known entries per collection where known = 1, and then feeds the reader straight into SQL. For the INSERT it appends one value per reader row, in reader order, after the date. For the UPDATE it builds "lN = count," from each row's collection number. A collection with no known words produces no row at all. So the INSERT gets fewer values than its nine columns l1 to l9 and probably fails, or, if ordering differs, puts counts under the wrong level. The UPDATE names its columns correctly, but it never touches a level that has dropped to zero, so a stale count stays in today's row.

I want both statements driven by levels 1 to 9, not by whatever rows come back. I read the grouped result once into an int array of ten slots indexed by the collection number from GetInt16(0), which leaves zero for any level that is missing. Both the INSERT and the UPDATE then loop l from 1 to 9 and write knownbycollection[l]. I prefer this to a LEFT JOIN or to padding the SQL, because it is simple and makes the zero case explicit. The trailing-comma trim in the UPDATE still works, since the loop always emits nine items. The array allows collection numbers 0 to 9, so a value outside that range would throw. That is probably fine given the nine columns, but I should check the data to be sure. The reader has to be drained before the second command is built. I also need to check that it is closed afterwards in both branches.

At startup, restoring settings assigns trackBar1.Value, and that raises ValueChanged when the saved level is not 1. That handler pushes ID onto previousstack. But ID = 1 is only set after the restore, so the first push uses whatever ID held before. Setting ID = 1 right after creating the stack fixes the seed for both paths. The explicit trackBar1_ValueChanged call still covers the level-1 case.

Tests should cover three things. A fresh start opens at the saved level with a card from that collection. A save where only some levels have known words writes zeros to the others, in the right columns. An update after a level drops to zero overwrites the old count.